The spacing code in ContentChildAdapter is harder to follow than it should be because of its local names. The counter used in the horizontal and vertical branches is called `num`, but it actually counts the gaps between active children, since it starts at -1. The vertical and grid branches of the default-spacing capture both name their cast `hlayout`, as if each were horizontal. Rename these locals so each one says what it holds, with no change in behaviour. This matters because the overflow maths divides by that count, and a misleading name makes it easy to misread or break.

In the horizontal branch, the code sums `sizeDelta.x` of every active child and increments `num` from a start of -1. `num` therefore ends up as the number of gaps. When the children's summed width exceeds the rect's width and `num > 0`, it subtracts the overflow divided by `num` from `defaultSpacing.x` and assigns the result to `hlayout.spacing`. The vertical branch does the same on y. The comment already explains that four children give three gaps. The name `num` still hides that, and the divisor is the part someone would most likely "fix" wrongly. Later, where defaultSpacing is captured, the vertical and grid cases each declare their cast as `hlayout`. That compiles because each name sits in its own block, but it misleads the reader.

I am renaming `num` to `gapCount` in both branches, at every use: the declaration, the increment, the `> 0` guard and the divisor. In the capture code, the vertical cast becomes `vlayout`, matching the name already used in the vertical spacing branch, and the grid cast becomes `glayout`. I considered merging the two branches into one axis-generic helper, but that would change structure rather than just clarify it, so this stays a pure rename. The edge cases stay as they are: with one active child, `gapCount` is 0 and the spacing falls back to the default, and with no children it is -1 and the guard also blocks the division. In ContentScaleFitter, `difValue` in SetScaleFactor also reads wrongly, since it is the current scale, so it becomes `currentScale` in the same pass.

Nothing outside these locals depends on them. A test should confirm that children 500 wide in a 400-wide rect, with four active children, still reduce spacing by 100/3, and that a single overflowing child keeps the default spacing.